The versus game controller, along with the solo, level and bug scripts, carries casts that add nothing. The sprite loading in `mainGameVersus` casts `Resources.LoadAll<Sprite>` results to `Sprite[]`. The controller-reading code wraps `Action1` and `Action3` in `(float)`. The bug's grid snapping wraps `Mathf.RoundToInt` in `(int)`.

These casts make the input and sprite code harder to read and suggest conversions that aren't really happening. I'd like them gone across these scripts. Gameplay must not change at all: the same sprites, the same button readings and the same snapped positions.

In `mainGameVersus`, the sprite setup loads five folders: comida, comidaLocked, a, aLocked and bricks. It loads each through the generic `Resources.LoadAll<Sprite>` and then casts the result to `Sprite[]`. The generic overload already returns that array type, so the cast does nothing. A comment there explains that the static dictionaries are filled only once per process because `Dictionary.Add` throws on a duplicate name. Only the casts go; that guard and the `Add` loops stay exactly as they are.

The input block reads `Control1` (and `Control2` when more than one device is present). It assigns `(float)Control1.Action1` and `Action3` into `button1` and `button3`, and `(float)Control2.Action1` and `Action3` into `button12` and `button32`. The control type probably has an implicit conversion to float, and a `float` field target lets the compiler apply it on its own. That means the explicit cast only spells out what already happens. The same pattern appears in `mainGameSolo` (`bite_device_value_1`, `poop_device_value_1`) and `mainGameLevel` (`aBite1`, `aPoop1`), so I clean those up together for consistency.

In `bug`, `SnapToGridCustom` and `SnapToGrid` cast the result of `Mathf.RoundToInt` to `int`, but it already returns an int. The `Vector3` constructor then widens those ints to float either way, so the snapped position is identical.

I considered leaving the float casts in as documentation. However, the destination fields already make the float type clear, and the casts hide that a conversion operator is doing the work. One thing still needs a look: I should confirm that the `Action1` and `Action3` control type really does define an implicit float conversion, because otherwise dropping the casts won't compile. There is no behaviour to change, so the main check is that everything builds. A quick play check should confirm three things:
- the sprite dictionaries fill with the same entries;
- the button values still register for one and two devices;
- bugs still snap to whole-number grid positions.